The hub and mini-game tests only run offline, against stored candy counts, so nothing checks what happens once a player logs in. That leaves two behaviours untested: the hub showing the server's candy total, and the server's recorded purchases unlocking their books. These tests need to log in through the same setup the account tests use, without copying it.

Everything needed to get a logged-in player already sits in AccountTests. Begin points UserStore.Folder at a fresh store under TestHost.Reset() and resets the game flags. User writes a UserRecord for the fixed Phone and Pwd with a given candy count. LogIn types the credentials into the login panel. Stored reads the record back. All of these are private. The hub tests could reimplement them, but a second copy of the store path, the flag resets and the login-panel paths would drift apart. So I'll widen them to internal: the Phone and Pwd constants, Begin, User, LogIn and Stored. Then HubAndGamesTests can call AccountTests.Begin, User(candy: …) and LogIn directly and use AccountTests.Phone when recording purchases.

The helpers are static and only use the shared store and engine state, so calling them from another class should behave the same. It still needs a look whether both test classes can run side by side against the same reset host. A test should pin two things. First, after login the hub label and the stored candy count show the server's value, not the earlier local 7. Second, recorded purchases set the right unlock flags, and an account with no purchases leaves them at zero.